The custom map code is hard to follow because several local variables have meaningless or misleading names. In the map loading and saving code, the position and rotation strings are split into arrays called splitedString and splitedString2. The URL-encoded bunker list is built up in someString. The same kind of naming turns up in the field editor and object manager. In the field editor, the save callback's result is called isUnique even though a true value means the name is already taken. The goal is to make names say what the values hold, with no change in behaviour.

When CustomMapEditor loads a map, it reads each bunker's "position" and "rotation" as comma-separated strings. It splits each into an array and parses the three floats into Vector3 entries in bunkerPositionsArray and bunkerRotationsArray. The arrays are called splitedString and splitedString2, which gives no hint of which is which, and it would be easy to swap them by mistake. I will call them positionParts and rotationParts. SaveCustomMap builds an encoded JSON fragment for each bunker, adds them together in someString, trims the trailing comma and puts the result into the post_map request URL. That accumulator becomes encodedBunkers. Only the names change: the split character, the parse order and the URL format all stay exactly as they are.

The caller in FieldEditor is the misleading one. It stores the callback value in isUnique, but when that value is true it shows the "Map Name Must Be Uniqe" popup. So true really means the name is taken. I rename it to nameTaken rather than flip the logic, because flipping would mean touching the callback's meaning inside SaveCustomMap, which I am not changing. The GetMapNames results held in temp and myList become mapNames. The instantiated row object, also called temp, which clashed in meaning with the list, becomes mapNameRow. In ObjectManager, the unused string a becomes hasCollider. I also drop the explicit bool cast and rely on the implicit conversion from the Unity object to bool, which gives the same result.

Each rename is local to a method, so no other files need to follow. I still want to check that no two locals in the same scope now share a name. A test here only needs to confirm that nothing changed. Save and reload a map with several bunkers and check that the positions and rotations come back the same. Try saving under a duplicate name and check that the popup still appears. Check that the map list popup still shows one row per saved name.